When a player returns to the level selector after earning new stars on a level, all of that level's stars get hidden, and only the first few reappear in the reveal animation. Previously earned stars vanish, and the wrong star slots light up. The selector should keep earlier stars visible and animate only the newly gained ones, in their correct positions.

Right now the reveal code hides every star child of m_StarsGo from index 0 up to StarsCompleted. It then reactivates and scales up children 0 through starsGained-1. When a level already had some stars and the player gains more, the earlier ones stay hidden. The newly gained ones are drawn in the lowest slots instead of the slots they belong to. The animation only looks right on a level's first completion, when the earlier count is zero.

The fix is to offset both loops by StarsCompleted - starsGained. Only the new slots are hidden, and the reveal loop works on child StarsCompleted - starsGained + i. I keep i alone for the per-star delay so the one-second stagger still starts at zero. When starsGained is 0, both loops do nothing. A test should go back to the selector and check that Star1 through Star3 are shown exactly when their index is at most the star count.